During play the camera does not follow the player. Only the non-playing branch moves it, orbiting the level centre. While a level is being played, the camera should track the player. In precise mode it should follow the player exactly. Otherwise it should move to the nearest camera target. In both cases it should look along the player's fixed axis, with up set opposite to the player's gravity.

Today the camera's update has a single branch, which lerps the position toward targetPos and calls LookAt on levelCenter. When that branch's condition does not hold, nothing happens, so during play the camera stays wherever it was last left. I need an else branch that picks a focus point. When preciseCam is true, that point is thePlayer's position. Otherwise it is whichever entry in camTargets is closest to the player, starting from levelCenter so that an empty list still yields a target. I place the camera 20 units back along the player's fixed axis, which I read from PlayerScript's fixedAxis.

For orientation I use LookRotation with fixedAxis and -GetDown(), rather than LookAt. LookAt toward a point would lose the "up against gravity" requirement once gravity rotates. Position uses Lerp and rotation uses Slerp, both with a factor of 0.1, which keeps motion smooth and consistent with the existing branch. A test should pin down precise mode: after enough steps with fixedAxis along x, the camera sits at the player minus 20 on x and faces +x.